The ActiveX wrapper methods EncryptString, GetEnumerator and Find each store the result of the control call in a local variable and then return it on the next line. This adds noise to generated-style wrapper code. The wrappers should return the call result directly, with the same behavior, so the file is shorter and easier to read and review.

Each of these three wrappers first checks the control state and throws InvalidActiveXStateException if the control is not ready. It then calls this.ocx and assigns the result to a single-use local (encryptStringResult, getEnumeratorResult, findResult) before returning it. The temporaries serve no purpose. Nothing else reads them, and they add no logging or conversion. Returning the expression directly saves one line per method and makes the wrappers consistent and more concise.

Behavior must not change. The state check and its exception stay before the call. In GetEnumerator, the explicit cast to System.Collections.IEnumerator has to stay inside the return, so a control whose enumerator does not implement IEnumerator still throws InvalidCastException, as the existing comment promises. Nothing outside the method bodies changes, and no signatures change. Tests should probably cover two things: the state exception still fires before the control is reached, and each wrapper returns exactly what the underlying ocx call produced.